On Linux under Mono, opening a document or web address from the program does nothing, and asking for help on a topic shows no page. Both should work on Unix desktops: files and links open in the desktop's default handler, and help opens at the requested topic.

The file-opening method wraps a shell-execute call in a try and returns false from the catch. Under Mono on Linux, shell execute has no desktop opener to pass the document or address to, so the call fails and the user gets nothing. The help method calls Help.ShowHelp with the control and a topic, but under Mono that opens no topic. I keep the Windows paths unchanged. In the file-opening catch, on PlatformID.Unix, I hand the path to xdg-open through the existing OpenFileWithArgs helper. I quote the path and replace backslashes with forward slashes. MONO_IOMAP maps separators only inside this process, so the child process would not understand backslashes. Because this is a fallback in the catch, the normal path still runs first.

For help, I check Unix before calling Help.ShowHelp. If GetHelpFilepath is empty I return false. Otherwise I launch xchm with a "file:" address plus "#xchm:/" and the topic, since xchm opens a topic by its own address form. A test should check the built argument strings and confirm that Windows still goes through Help.ShowHelp.